The day/night factor function stores its result in a local named `darkness`, but the value it computes is brightness: 1 at midday and 0 at night. The misleading name invites sign errors when the lighting code is edited. The variable should be named for what it holds, with no change in behavior.

The function takes an hour and splits it into an integer part `h` and a fraction `frac`. It returns 1 when `h` falls between `FadeIn` and `NightStart`, and 0 outside that span. Within the `FadeIn` hour the value ramps up with `frac`, and within the `NightStart` hour it ramps down as `1 - frac`. The result passes through `Mathf.Clamp01`. The example comment gives 12:00 as 1 and 03:00 as 0, and the inline comments say "brightens up" and "darkens down". So the returned number is daylight, but the local is called `darkness`, which reads as the inverse. I rename the local to `daylight` in every place it is used and leave the conditions, the ramps and the clamp alone.

I don't invert the math to fit the old name, because `BaseFactNow` and anything that calls `BaseFact` probably expect 1 to mean full day. Since nothing outside this function sees the local, no other code has to change here. A test can pin the examples from the comment: 12:00 gives 1, 03:00 gives 0, 05:15 gives 0.25 and 18:45 gives 0.25. Those values should stay exactly as they are after the rename.